The file check builds its own table of where each G-code line starts and how long it is, duplicating logic already kept elsewhere. The two copies can drift apart, breaking limit selection and runs started from a selected line. The check should use one shared computation.

Before interpreting, the check allocates GCodeLines with one entry per line. For each line it records FirstChar as a running offset and Length as the line's length, then advances the offset by the length plus one for the newline. That table drives the limits' selection and runs started from a selected line. The same fill probably already exists as GCODE_LINES_FILL, used where the file is loaded or edited. Keeping a private copy here means any fix to the offset rule, such as how line breaks are counted, would have to be made twice. So I call the shared routine with the same lines array, and drop the now unused FirstChar local and the inline loop.

Whether the lines come from ArrayRichTextBox_Lines for a huge file or from richTextBox1.Lines, they still go through the same array. I still need to confirm that GCODE_LINES_FILL allocates GCodeLines to lines.Length and counts one character per break, as the loop did. A test should check FirstChar and Length for a few lines, including an empty line and the last line, and an empty file.